The QR decode method and the session class carry misspelled or unclear names: a local called retunrval, a bitmap called TestImage, and the session members compnayLogo and _Cuurenturl. The code is harder to read and search because of them. They should be renamed to correct, descriptive spellings, with behaviour left exactly the same.

Decode loads the bitmap from filePath and builds an RGBLuminanceSource from its RGB bytes, width and height. It runs MultiFormatReader over a HybridBinarizer and returns result.Text, or an empty string if nothing is decoded. The logic is sound. Only the names are a problem: retunrval is a typo, and TestImage suggests test code when it is the real decoded image. I'll rename them to returnval and bitmap. Both are method locals, so nothing outside this method is affected.

The public property compnayLogo on MySession is a different case. It is read in the page's LoadCompany and in the code that serializes the session, so every call site has to become companyLogo in the same change or the build breaks. The backing field _Cuurenturl becomes _curenturl. It is private, and I'm keeping the public Curenturl property as it is, so callers don't change. While I'm in those files, I'll inline the redundant curenturl temporaries and the null-initialised httpResponseMessage. No test needs to change behaviour. A clean build is the main check, and decoding a known QR image should return the same text as before.